The example program runs one numbered block after another, but it skips J10. Nothing shows Lua driving CompressHelper: zipping files under their relative paths, then unpacking the archive from a file path and from a stream. I want that block added so the sample covers the whole job list.

Program runs named blocks in order. J9 DelegateFactory is followed directly by J11 GameStateMachine, which calls Jobs.StateMachine through lua.CallFunction. J10 is missing, so nobody running the sample sees CompressHelper used from Lua. The tests drive it with a small tree: readme.txt at the root and data/level1.txt underneath. I'll build the same tree under a fixed compress-example folder in the temp path, with Directory.CreateDirectory so reruns don't fail. Then I'll call Jobs.Zip with the root. I take the first return value as the zip path and pass it on to Jobs.Unzip. Unzip also gets a MemoryStream holding the zip's bytes, so the stream path is exercised as well as the file path.

The Lua Jobs.Zip and Jobs.Unzip functions probably still need to be written in the Lua script. They should match the tested API: Compress taking a file list, root and level, plus DeCompressFromFile and DeCompress. DeCompress rejects non-MemoryStream arguments, which is why I pass a MemoryStream here rather than a FileStream. I need System.IO for Path, File and MemoryStream. The unit tests already cover entry names, replacing files and bad inputs, so the sample only has to run cleanly.